In the UI controller, the boolean `set1` has a name that says nothing about what it tracks. It marks that the post-game-over delay has run out and the game-over screen may now appear. Rename it so that its meaning is clear to a reader, with no change in behaviour.

At present `Start` clears `set1` to false. In `Update`, while the game is over, the screen is hidden, `set` is true and `set1` is false, the timer counts up to `duration1`. Once the timer reaches it, the code resets the timer, clears `set` and sets `set1` to true. So `set1` records that the waiting period has passed. The name `set1` hides that, and it sits next to `set`, which invites confusion. Other files are getting the same treatment in this pass, for example `rand1` and `p`/`p1` elsewhere. I'll name this one `delayPassed`, which matches how the timer branch uses it.

This is a pure rename, and the declaration, the initialisation in `Start` and both uses in `Update` have to change together. The flag is private to the class, but I still need to check the project for any other references before I'm sure nothing else is affected. I'm leaving `set` alone here. A test, or a manual check, should confirm the game-over screen still waits `duration1` seconds before it is allowed to show.